The talent screen tests only cover the auto setting on its default choice, and they never use the card list's sort. Two behaviours players rely on are therefore unchecked. First, auto setting by a chosen group: a group whose cards the user doesn't hold should be refused with the "ユニットに入れられるカードが\nありません。" notice, and no unit edit should be sent. A group whose cards the user does hold should fill the empty unit. Second, choosing キュート順 in the sort/filter modal should change the sort label from レア順 and put the held cards in order of their red parameter.

Today the unit flow test taps btnAutoSettingButton on the unit top, waits for an AutoSettingModalController, and taps its decideButton without touching any group toggle. It then checks that unitCards[2] has positions 3 and 4 and that slot 4 of unit 2 shows a name. This confirms that auto setting fills the unit, but it leaves the group choice untested, along with the refusal when no card fits. The card list test only checks that 1010101 and 1030101 are listed. It says nothing about their order or about the sort modal.

I want the auto setting steps to become a small helper that takes a group name. It opens the modal, taps the Toggle with that name whose parent is "groupToggles", and then decides. The parent check is there because other toggles in the modal could share a short name like "1". With the helper, the test can run the negative case first. Group "2" is one the user holds no cards of, so txtMessage must read the no-cards notice and server.Received must contain nothing starting with "unit/edit/position". After that the test closes the notice by tapping the only active button in the last modal controller, waits, and runs the positive case with group "1". The existing assertions about centres 3 and 4 stay as they are. The order matters: if the refusal ran after the fill, the "nothing sent" assertion would be meaningless, because the fill would already have sent edits.

To find the top panel, the helper uses FindObjectOfType<TalentTopPanelController> rather than the local `top`. That keeps it free of the caller's variables, so the test can call it twice.

For the sort, I need a way to read the list in on-screen order. FindObjectsOfType gives no particular order, so I take the active CardListDataView objects that have data and order them by descending y position, then by x. That puts rows from the top, left to right, which matches how the grid reads. Views without data or that are inactive are probably pooled cells, and they must be left out.

Opening the sort modal goes through the btnSortFilterButton field on TalentListDataView, read with the existing Field helper. Inside the modal, the CardSortButton for a given CARD_SORT only exposes its tappable control through a non-public "button" field on the SortButton base, so I read it by reflection. Then I decide and wait. For the assertions, the label should first read レア順, then キュート順 after choosing CARD_SORT.LOVE. The first three listed cards should then be 1030101, 1010101, 1020101. This pins down both the label change and the red-parameter ordering among the held cards. Whether ties or unheld cards come after them is something I don't assert beyond these three.

Frame waits follow the file's existing pattern: RunUntil with 300 frames for the modal to appear, 30 frames to settle, 120 after deciding the auto setting, and 60 after the sort. If the production side needs changes for the group toggle or the notice text, those are in other files, and the test should fail clearly until they exist.